Callers of the shared loading wrapper (InvokeInLoading and its confirm variant) pass the loading message under many different named arguments: displayMsg, showLoadingStr, it, content, customInfo, loadingText, Text. The loading message and confirm dialog type should each have one consistent name everywhere, so pages read uniformly and are easier to maintain.

In this select-overlay component, both the initial load and the paging load call the loading wrapper with displayMsg: "加载中...". Across the other pages the same idea goes by other names. That suggests the wrapper's parameter names either drifted across several overloads or are being unified. The confirm variant is just as uneven: dialogType, LoadingType plus hasMask, or showDialog. I'm settling on loadingMsg for the message and confirmType for the dialog type, and renaming every call site to match, rather than keeping aliases or overloads that would keep the mess going.

Here only the named argument changes. The "加载中..." text and the StateHasChanged calls inside the lambdas stay as they are. Because these are named arguments, a call site I miss should fail to compile rather than bind silently. So a clean build is the main check. The flags that go away, hasMask and showDialog, probably become defaults inside the wrapper, so the login and purchase confirm flows still need a look to confirm the mask and dialog still appear.